The FieldClassificationTime output field's DateTime format uses uppercase "YYYY" for the year. That is not a valid .NET year specifier, so timestamps in this field are probably parsed or written wrong. It should use the standard lowercase year, matching the brand step's format.

The schema builds fileField9 as a non-nullable DateTime named FieldClassificationTime with the format "M/d/YYYY H:m:s.fff". In .NET custom date/time format strings, "y" is the year specifier and "Y" has no meaning. Uppercase Ys are probably treated as literal characters, so a real value like "3/5/2021 10:2:7.123" won't match on parsing, and formatting would emit "YYYY" instead of the year. The comment above the line even points out that this differs from the brand step's lowercase year. That reads like an inconsistency someone noticed and never resolved, not an intended choice.

The fix is to use "yyyy" so the pattern is "M/d/yyyy H:m:s.fff". That matches the brand step's lowercase year. I'll reword the comment to say the format now matches. It should stay, since it tells readers to keep the two formats in sync.

A test should parse a sample timestamp with this format, round-trip it, and confirm that single-digit month, day, hour, minute and second all work with a four-digit year. Any downstream consumers of this field that might depend on the broken format still need checking.